The test suites around the example's sessions each carry their own private copies of the same small helpers. These are a way to run several commands in a row and collect what they print, a check that an object is active, and a way to make a fresh prefs path. The copies have drifted. TitleTests calls its runner Do while MatchTests calls it Run. Some tests build a prefs path by creating a temp file and then deleting it, and others use a GUID. I want the match tests to use one shared set of helpers, so a fix or change happens in one place and the suites stay consistent.

In MatchTests I have two private statics. Run(Session, params string[]) flattens s.Run over each command into a list. On(Session, string) returns s.Find(name).activeSelf. The Lose setup uses Run. So do the header, roulette, continue, rate-panel and place tests, and they check panels with On. The same helpers exist again elsewhere: SkinTests has its own On, and TitleTests has an identical runner named Do. Each copy works, but three definitions of one idea is where drift comes from, and the naming has already drifted.

The fix is to move these helpers into the shared Common class, which already holds Start, Has and Lacks. Common gets Do with the same body as the private runner, and On with the same body as the private check. I go with the name Do over Run. Session already has a Run method that takes a single command, and a static Run that takes several would read confusingly next to s.Run("wait 0.2") calls in the same test. TitleTests already says Do, so that file keeps its call sites unchanged and just drops its copy, since it imports Common statically.

In MatchTests I drop both private statics and route each call through Common.Do and Common.On. I do not add a static import here. Explicit Common. prefixes match how this file already calls Common.Has, Common.Lacks and Common.Start. I keep Rivals private because only this file needs it. Single-command calls like s.Run("wait 0.2") and s.Run("click ContinueButton") stay as they are, because they go to the session directly. The semantics are identical: same SelectMany, same ToList, same activeSelf read. The assertions on rankText, buttons, ExpText, LifeCount and Exp need no change.

Alongside this I pull the prefs path into Common as NewPrefs, a temp-dir GUID .json path, and have Start use it. Tests that build a Session directly with "--prefs" can then share it. SkinTests' colour test, TitleTests' restart test and SdkTests' console test currently either inline Path.Combine with a Guid, or call Path.GetTempFileName and then File.Delete. The GetTempFileName route actually creates a file on disk and then removes it, which is roundabout. Using NewPrefs everywhere removes that and lets those files drop their System, System.IO and System.Linq usings where nothing else needs them. Common keeps its existing usings, since the new helpers rely on Linq and Path.

There are edge cases to watch. The runner must stay eager, with ToList, because several tests read the result more than once. A lazy sequence would replay commands or read output at the wrong time. On still throws if Find returns null, which is the same as before and appropriate for a test helper. Test parallelization is already disabled at the assembly level, so a shared static helper adds no new concurrency concern.

No new behaviour needs testing. The existing facts are the check, and they should pass unchanged: Lose's setup, the huawei panelSec timing at 3.9 versus 4.1 seconds of waiting, the rate panel's Cancel closing it, and the 11 Exp kept across games. If any of those shift, the move changed semantics and I've made a mistake.